The bonus-timing check in BonusSystem uses the variables `one` and `two` for the 24- and 48-hour thresholds past the stored bonus timestamp. Those names don't say what they hold, which makes the window logic hard to read. The names should state what each value is, and behaviour must stay the same.

willShowBonus reads the current time in seconds and adds 24 and 48 hours to Configuration.bonusTimestamp(). It then sets bonusState from three ranges. Up to and including the first threshold, the state is NO_MELONS_YET. Strictly between the two thresholds it is GET_MELONS. At or past the second threshold it is RESET. The thresholds are stored in `one` and `two`, and a reader has to look back at the arithmetic to see that they mean one and two days after the stored time. Renaming them to oneDayLater and twoDaysLater makes each comparison read as a plain sentence. This fits the other renames happening alongside, such as buyable to unlocked and charXml to balanceXml.

This is purely a rename. I am keeping the comparisons exactly as they are: <= for the first bound, strict > and < for the middle range, and >= for the reset. The boundary instants therefore still fall where they do now. No other code refers to these locals, so nothing else needs to change. A test of the three states at the boundary timestamps should still pass unchanged.